The seeder for data source definition permissions does not seed the database connection permissions it is meant to. It adds another "full access to data source definitions" entry under the existing one, gives it four children that all carry the same code, and grants the admin role that one code six times. The result is a set of duplicate rows and no permissions for viewing, adding, editing or removing database connections. The seeder should create a database connections permission under data source definitions, with four distinct children, and the admin role should receive all of them.

Right now `SeedDataAsync` looks up the id of `PermissionCode.FullAccessToDataSourceDefinitions` and stores it as `parentDataSources`. It then builds a new `Permission` with that same code and sets its `ParentId` to that id. The four entries in its `Children` collection are also built with `FullAccessToDataSourceDefinitions`. The comment above this block says the group should be a parent with viewer, creator, editor and remover children, but every node in the tree has the same code. Because of that, the permission codes that database connections screens would probably check never get seeded. The call to `MissingRolePermissionsService.AddForAdminRole` has the same fault: it passes `FullAccessToDataSourceDefinitions` six times, so admin gets one code and none of the connection codes.

The cause looks like a template that was copied and never filled in. The shape is correct, with one parent, four children and six admin codes, but the specific codes were never set. So the fix is to put the real codes into the shape that already exists. The parent becomes `FullAccessToDatabaseConnections` and keeps `parentDataSources` as its `ParentId`. The children become `AccessToPreviewDatabaseConnectionsList`, `PossibilityToAddDatabaseConnection`, `PossibilityToEditDatabaseConnection` and `PossibilityToRemoveDatabaseConnection`. I also reword the comment so it names database connections. The credentials seeder and the diagnostics seeder need the same kind of fix, so I'm keeping this change in line with how those read.

The file also has a helper, `NewDAOPermission`, that takes an explicit parent `Guid`. I could build each child with it, but that needs the new parent's id before the children exist. With the `Children` collection, the parent and its four children are saved in one `AddAsync`, and the existing comment states that intent. I'm keeping that approach. I still need to check what `NewDAOPermission` is used for elsewhere in the file before I leave it alone.

For the admin grant, I keep the data source definitions code as the first entry and replace the other five with the connections parent and its four children. That gives six distinct codes. It matters because, as the credentials seeder notes, granting a parent does not grant its children. I need to confirm that these five enum members exist in `PermissionCode` and don't clash with codes used by other seeders. I also need to check the lines between the add and the admin grant, in case they refer to the old codes.

A test should run this seeder against a context that already contains the definitions permission. It should then assert three things. First, exactly one `FullAccessToDatabaseConnections` permission exists, and its parent is the definitions permission. Second, it has exactly four children with the four distinct connection codes. Third, the admin role holds all six codes. A second check should confirm that no duplicate `FullAccessToDataSourceDefinitions` rows appear after seeding.